The robot body-part scripts for the head, arms and legs subscribe to and unsubscribe from the player movement, jump and reset events by spelling out a new delegate of the exact event type on every line. That makes the OnEnable and OnDisable blocks long and noisy. It also forces each line to repeat delegate type names such as MoveLeftEvent or JumpOnRightPlatform that add nothing. I want these subscriptions written in the shorter, idiomatic C# form across all three scripts, with identical behaviour. Handlers should still attach on enable, detach cleanly on disable, and never pile up when objects are toggled.

Right now RobotHeadScript's OnEnable hooks EventController.ResetP and PlayerScript's MoveUp, MoveD, MoveL, MoveR, jumpR, jumpL and jumpButton. Each one is wrapped in an explicit constructor like new PlayerScript.MoveLeftEvent(MovingUpHead). OnDisable mirrors this with -= and freshly constructed delegates. Nothing is broken functionally. The code is just verbose. It also reads oddly where MoveL is wired to MovingUpHead and MoveR to MovingDownHead, because the explicit type name makes those lines look like mistakes even though they are intended reuse.

I plan to assign the method group directly, as in PlayerScript.MoveL += MovingUpHead. The compiler infers the delegate type from the event's declared type. So one handler can still feed several differently typed events, provided the signatures match, which they already must for the current code to compile. I prefer this to the other option the code invites, which is to merge the many per-direction delegate types into one shared type. That would touch PlayerScript and EventController and is a larger change than this cleanup needs.

The main thing to get right is unsubscription. Removing a delegate works by equality on target and method, not by reference. A method-group conversion in OnDisable produces a delegate equal to the one added in OnEnable, exactly as the explicitly constructed ones did, so -= keeps removing the right handler. RobotArmsScript and RobotLegsScript get the same treatment. Their subscriptions stay inside the existing objectName checks for "RightHand"/"LeftHand" and "RightLeg"/"LeftLeg", and those branches are left as they are. Any other subscribers to these events probably deserve the same pass, and that still needs a look.

A test should enable a head, arm or leg object and raise each PlayerScript event once, checking the matching handler runs exactly once. It should then disable and re-enable the object and confirm handlers neither fire while disabled nor run twice afterwards. It should also check that ResetP still reaches ResetPlayer on every part.